The quote item contract in the sales contracts namespace has no way to give callers a product's images or its reference code. Screens and API consumers that list quote lines need both, and today they have to look them up separately per product. The contract should carry them directly.

The item contract already flattens many product facts, such as EstoqueProdutoDisponivel, LocalizacaoEstoque, MenorFracaoVenda and StatusProduto. It has nothing for the product's images or its reference. The need is to expose both on every quote line. I want to declare them through the Map attribute in GalraRo.Core.Reflection, pointing at Produto.Imagens and Produto.Referencia. That way the existing mapping fills them from the entity's product, and no use case has to copy values by hand. The images use ImagemProdutoContract from GalraRo.Produto.Contratos, so the file needs that using and the reflection one. I name the reference property ReferenciaProduto so it does not clash with other reference fields.

A product with no images probably yields a null or empty list, and consumers have to handle both. A null Produto on an item needs a look in how Map resolves nested paths. A test should check that a mapped item carries the product's reference and image list.